The shop test that walks through each shop button reopens the shop with a throwaway local for the menu controller, used once. The play-mode tests should read the same way throughout, so this step should read like its neighbours, with no change to what it does.

Inside the loop over `buttons`, every pass after the first reopens the shop. It stores `Singleton<MenuController>.Instance` in a local named `menu` and calls `LoadMenu` on it once, passing `MenuInterfaces.Shop`, the game object of the `GenericMenuInterfaceController` that `FindObjectOfType` finds, and `0f`. It then runs 120 frames. The local adds a line and a name without making anything clearer. I am also folding single-use locals into their call in the level-select tests, so the shop test should match that style.

I will call `LoadMenu` straight on the singleton instance, keeping the same arguments and the same order. The instance is still read before each `LoadMenu` call and the `FindObjectOfType` lookup still runs on every pass, so the behaviour is unchanged. The same frame waits and the same `screens` checks should still pass afterwards; no new test is needed.